The shared base class for the extension UI controls exposes its owner, settings, type, id, slot count and raw console handler only through members with meaningless names: azw, cms, cmu, cmt, azx and azf. azw is also overloaded for four different setters plus a getter. Derived controls, such as the relay list, button list, text list, slider, HVAC and enable/disable controls, are hard to read and easy to get wrong, for example by confusing the id with the slot count. I want these accessors to have descriptive names throughout, with no change in behaviour.

The base constructor stores owner, settings, type and id by calling azw four times, and the overload is chosen only by argument type. The getters are azw(), cms(), cmu() and cmt(). The slot count uses another overloaded pair, azx(int) and azx(). azf hands out the console handler as it was set, while onConsole only hands it out when the owner is testing or there is no owner. From the names alone nobody can tell which is which. azw(int) sets the id and azx(int) sets the capacity, so an int sent to the wrong one compiles without complaint. Subclasses such as the relay list also call these setters again in their own constructors, which makes the problem worse.

I'll give each accessor a plain get/set name: setOwner/getOwner, setSettings/getSettings, setType/getType, setId/getId, setSlotCount/getSlotCount, and consoleHandler for the raw console. I could turn them into protected properties, but apart from azf they are already methods and the subclasses call them as methods. Keeping them as methods makes every call site a one-for-one swap, and the behaviour cannot drift. One thing to watch: getType here is lowercase and returns the stored type string. It does not clash with the inherited GetType(), but readers should not mistake one for the other.

Every subclass that calls the old names has to be updated. That covers the relay list, button list, text list, slider, HVAC and enable/disable controls, and probably other files too, so I'll search the project for each old name. Comments that refer to azx() also need changing, such as the relay list's notes that its per-slot arrays share the clamped length and that Count is not the capacity. Inside the base class, Link passes the raw handler to child elements and addAction attaches it to actions. Both must keep using the ungated handler, not onConsole, so the testing gate is still applied only at the top level.

The tests should show that nothing changed. The base constructor stores all four values and the getters return them. The relay list clamps its slot count to 0..cLimit. The button list turns a negative number into zero slots, and the text list uses at least one row. addProperty passes the stored type. Children linked through Link receive the raw console handler even when the owner is not testing.